Several comments and local names in the access-control module no longer match the code. One comment says a missing tariff is refused with photocopieurTarifIntrouvable, but the code throws Tarif_Indisponible. Another says deleteNextResa reports errors as NoResaToCancel. The class summary still names CheckModule, although the class is CheckAccesModule. Some locals have misleading names: conn holds SQL text, and rs_won holds deleted reservations. Anyone reading or debugging refusal codes is pointed at names that do not exist. I want the comments and names to match what the code really does, with behaviour left exactly as it is.

The tariff check runs a SELECT joining TARIF and INDIVIDU on regime for the individual and prestation. If no row comes back, it throws AccesException with codeAcces.Tarif_Indisponible. The comment above it names photocopieurTarifIntrouvable instead, so someone searching for the real code will not find this spot. deleteNextResa has the same problem: its summary names NoResaToCancel. I believe the error it reports is resa_not_found, but I should check its body before I write that, so the comment matches the exact member. The class summary still says CheckModule while the class is CheckAccesModule. Other files have the same stale wording: JoueinccorrectHORAIRE, PasDeTarif, ToutSaufArriveeDepart, fonction_passage. So this is one sweep to bring documentation in line with the codeAcces values, not a fix in one place.

I only change comments and names. I do not touch the codes themselves. Renaming enum members or adding aliases to fit the old comments would change a public surface that other code probably depends on. The comments are what drifted, so they are what I fix.

The local renames are the same kind of change. In the PHOTOCOPIEUR_INDIV insert, conn holds SQL text, not a connection, next to a real dataConnection field, which invites confusion. I rename it to sql. In the reservation loop, rs_won collects the reservations removed by deleteReservation. After the loop, those entries are taken out of individuResas.resas, because the collection cannot change while the loop is still running over it. resasSupprimees says what the list holds. I keep the two-pass pattern exactly as it is. Merging it into one loop would break enumeration. I also leave doRefresh alone: it is still set only when deleteReservation returns true.

Nothing outside these comments and identifiers needs to change, because the renamed locals are scoped to their blocks. A test does not need new assertions. The existing behaviour to keep pinned is this: an empty tariff lookup still raises Tarif_Indisponible, and deleted reservations still leave the collection after the loop while failed ones keep their codeRetour. The module should compile cleanly, and any existing tests should pass unchanged.